The shim stubs for the design-time action lists (ContainerActionList, and likewise TextBoxActionList, TreeActionList, TextAreaActionList and others) wrap every delegate they pass to ShimRuntime in an explicit cast to System.Delegate, and some also cast Instance to object. These casts do nothing. They make long one-line calls harder to read and make the files inconsistent with each other. I want these stubs to read cleanly without the redundant casts. Every shim must behave exactly as it does now: the same target method, the same instance scope, and the same signature matching.

Every property setter in the ContainerActionList shim calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The first argument is either the assigned value or the result of FakesExtensions.Uncurrify over it, and it is always cast to global::System.Delegate first. After that come the target type, the instance (null for the all-instances and constructor shims, base.Instance for the bound ones), the method name, the return type and the parameter-type array. Those trailing arguments decide which method is detoured and for which object. The cast decides nothing.

Both the assigned value and Uncurrify's result are already delegate types. As long as the first parameter of these ShimRuntime methods is typed as System.Delegate, the conversion happens implicitly and the cast has no effect. That is why I want to drop it and leave every call otherwise as it is. The sibling stubs for TextBoxActionList, TreeActionList and TextAreaActionList have the same pattern. They also cast Instance to object before passing it, which is just as pointless, so I'll clean those up in the same pass so the files match. In this file the instance argument is base.Instance or null and has no cast, so only the Delegate cast goes here.

A cleanup like this carries one real risk: overload resolution. The cast is only pointless if there is a single applicable overload, or if every overload would bind the same way. If ShimRuntime offered another SetShimPublicInstance whose first parameter is a more specific delegate type, or is object, then removing the cast could silently change which overload is chosen. Before going further I need to check the signatures of both ShimRuntime methods. The same check applies to the instance parameter in the sibling files. Beyond that, I won't touch the ShimMethodAttribute annotations, the method-name strings, the typeof arguments, the Type arrays, or the comments. That includes the comment on CurrentControl that mentions 36 alongside SetShimNonPublicInstance, whose meaning is unclear to me.

Null needs a thought, because a test might assign null to a shim property to clear it. When value is null, the cast yields a null Delegate, and the implicit conversion yields the same null Delegate. When Uncurrify wraps a null value, whatever it returns reaches ShimRuntime unchanged either way. Either way, whatever ShimRuntime does with a null delegate stays the same. The constructor shim and the all-instances shims pass value straight through with a null instance, and that stays the same. The per-instance shims keep routing through Uncurrify with base.Instance.

Other stubs in the project probably follow the same template, so I'll look for the remaining explicit Delegate and object casts and remove them consistently. Otherwise the stubs will still be inconsistent across files. Nothing outside these setters should need to change, because no public signature on the shim classes moves.

A successful build shows the calls still bind, but it doesn't show they bind to the same overload. For that, the tests should exercise both kinds of shim. The first is a per-instance shim, such as Layout's getter on one ContainerActionList: it should detour only that object, while a second instance keeps its real behaviour. The second is an all-instances shim, such as PrepareActionItems, which should apply to every ContainerActionList. The constructor shim taking IComponent should still intercept construction, and the non-public CurrentControl getter should still be detoured through SetShimNonPublicInstance. If those tests pass unchanged, that is good evidence the casts were redundant.